The ragdoll push still uses hard-coded numbers (50 up, 150 away) and a literal "Player" tag, even though the shared config holds matching values. Tuning the push or renaming the tag means hunting down literals across scripts, and the copies can drift apart. Every script should read from one place.

Right now RagdollInteraction pushes a ragdoll with a VelocityChange force of Vector3.up * 50f plus direction * 150f whenever a collider tagged "Player" enters. It resets calculationAmount to 10 in two places: in the else branch, and after a full stillness count, where it also re-enables interaction. Config already declares PlayerTag, RagdollOffTheGroundPower (50f) and RagdollPushPower (150f), but its own comment says RagdollInteraction and ReplaceByRagdoll don't read them. So the values are copied, not shared.

I'll make RagdollInteraction read Config.PlayerTag and both push constants. I'll also replace the two 10s with MeasuresTillSleep, so the stillness count is set in one place. ReplaceByRagdoll, GoatCamera, WakeOnTouch, PlayerSound, BoosterRamp, Player.Heal, AlienPlayerSounds and MenuState get the same treatment for their tag, power, heal, idle and URL literals. Once the scripts read the constants, the Config comment is false, so it goes.

The values stay the same, so behaviour shouldn't change. A test should pin that a player-tagged trigger still gives 50 up plus 150 along the direction. It should also check that the stillness reset still counts the same number of measures, which assumes MeasuresTillSleep is 10.